The lambdas that subscribe to the transmitter bus binding name their parameter `tm`. This reads like a single transmitter, but it is a collection of connected transmitters. Every such subscriber should use a name that makes the collection clear, so readers don't misjudge the logic around empty and non-empty checks.

In this file, the "Enable Write Buttons" subscription on `handle.TransmitterBus.Binding` receives the current set of transmitters as `tm`. It calls `tm.Any()` to decide whether the connect button is enabled and whether the write button and write info are visible. The name hides that the value is a collection, and the same pattern repeats in the other subscribers. Those are the clear-grid handler, the two tracking subscriptions in `ContextDisplayFlow` (which use `Any`, `Count` and `First` on it), and the device-tree push. I'm renaming the parameter to `transmitters` everywhere together so the convention stays consistent.

This is only a rename of a local lambda parameter, so behaviour does not change. `hasSlots` still comes from the same `Any()` call. The only risk is a name collision, so I need to check that none of the enclosing scopes already declares a `transmitters` local or field that the new name would conflict with. No new test is needed. The existing behaviour around the empty and non-empty transitions should simply keep passing, and a successful build confirms the rename.